Two problems with the player ship. First, when the player drags it, the ship can travel just as far up and down as it does sideways, so it leaves the useful playfield vertically. Vertical movement should have its own tighter limit. Second, Shudder is meant to jiggle the ship left and right with visible pauses, but nothing visible happens. It should play out over time and end back where it started.

In the touch-drag branch of TestPlayerMove, the position is clamped on both x and y against playerClapm, so the ship gets the same range on both axes. I'll clamp y against a separate playerVerticalClamp and leave the x clamp and the 0.75 speed factor alone. Another file with the same drag-and-clamp code probably needs the same split, so both ships behave alike. A test that drags far up or down should now stop at the vertical limit, not at the horizontal one.

Shudder is an ordinary void method. It calls StartCoroutine(Hold(0.5f)), which starts a coroutine and returns at once instead of waiting. So all twelve moves, and the final reset to var, happen in one frame, and the ship never visibly moves. I could put the delays inside some other coroutine, but the simplest fix is to make Shudder itself return an IEnumerator. Then it can yield return Hold(0.5f) after each move right and after each move left. That also adds the missing pause after the left move. Every caller now has to start it with StartCoroutine, and those call sites still need checking. A test should see the ship at var+right right after the start, at var+left after 0.5 s, and back at var once all six cycles have finished.